The JSON converter for OpsJobBeat writes its timestamps (lastRunAt, lastOkAt, lastErrorAt) using whatever culture the current thread has. On machines with a non-English or unusual regional setting, the serialized dates can come out in a different form, which breaks consumers and round-tripping. Serialization should produce the same timestamp text regardless of the host's locale.

In the Write method of the OpsJobBeat converter, each date property is formatted with ToString and a format string field (LastRunAtFormat, LastOkAtFormat, LastErrorAtFormat), but no format provider is passed. That means the current culture decides things like the date and time separators and the calendar. So the same value can serialize differently from host to host. The fix I want is to pass CultureInfo.InvariantCulture to each of those ToString calls. Setting the thread culture globally would hide the problem rather than fix it, and switching to writer.WriteString with a DateTime overload would drop the configurable format fields. The null branches for LastOkAt and LastErrorAt stay as they are.

The read side probably parses with these same format fields, so it deserves a look to confirm it also uses the invariant culture for round-tripping. A test should set CurrentCulture to something like a Thai or Arabic locale, serialize an OpsJobBeat with all three timestamps set, and assert that the output strings exactly match the invariant-formatted values.